The leaderboard list, score lookups and anonymous name changes all send their requests to an old server host. They should go to the current API server so these features keep working for players. The same endpoints, query parameters and error messages should stay as they are.

Three static format strings build the request addresses: `leaderboardListURL`, `scoresURL` and `setNameURL`. Each one hardcodes the old host in front of the `/GameAnywhere/api/...php` path, then adds numbered placeholders for apiKey, appID, platformID, version, api, and the per-call extras (leaderboardID, deviceID, mode, name). Only the host is wrong. I change the host part of each string and leave the paths and placeholder order exactly as they are, so the existing `String.Format` calls still line up. Pulling the host into one shared base constant would be tidier. But the strings are standalone today, so a plain host swap is the smallest change. The other network addresses in the project probably need the same host change, and I still need to check them. `connectionError` and `api` stay the same.

For tests, the online suite should confirm that requests reach the new server. In the start-app test, I reset `GameAnywhereVersion.appID` to 0 along with the stored unique ID. That probably stops an app id left over from earlier tests from leaking into this run.